The clash narrow-phase code and the file-map cache in SceneBuilder use throwaway local names such as result, result2, result3, num, num2 through num5, matrix4x, matrix2 and value. These names say nothing about what they hold. That makes the code hard to review. It is easy to mix up the two objects, the point size and the screen point size, or the cache node and the mapped file. I want these locals to have names that describe their meaning. Behaviour must stay exactly the same, including logging, return values, contact ordering and file-map use counting.

Today the regular-versus-regular clash routine fetches two regular accesses into result and result2 and tracks success in result3. The contact count is num. The four transforms are matrix4x, matrix, matrix4x2 and matrix2, and the reader has to work out which of them is an object matrix and which is a collision transform. Slot 0 always belongs to objId0 and slot 1 to objId1, but the names don't show that. The point-cloud routine has the same problem. result is the point-cloud access and result2 the regular one. num is the byte size of one point, num2 is the screen point size after dividing by the largest absolute scale, num3 is that scale, num4 is the level relative to the highlight level, and num5 is again a contact count.

The fix is purely a matter of naming. Nothing here is wrong in behaviour, only hard to read. I'll name the accesses access0 and access1 in the first routine, and pcAccess and regularAccess in the second. The success flag becomes executed and the contact counts become contactsCount. The transforms become objMatrix0 and collisionMatrix0 for slot 0, and objMatrix1 and collisionMatrix1 for slot 1. In the point-cloud path the locals become pointSize, screenPointSize, maxScale and relativeLevel. These names match the comments that already explain the byte sizes, the scale division and the level clamping, so the comments and the code finally say the same thing.

The file-map manager has the same pattern. In downLenghtLimit the halved length becomes newMaxLenght. In the eviction loop the list element becomes fileMap. In Use, the linked-list node returned from the dictionary becomes node, which keeps it distinct from the FileMap it wraps. I'm deliberately not fixing the lenght spelling, because those are fields and parameters used elsewhere. Renaming them would widen the change beyond local names.

I considered also restructuring the nested ifs in the regular routine, for example with early returns. The comment there warns that every exit after nativeCreate must pass through nativeClose, and that each Use must be matched by UnUse(false). Reshaping control flow would risk breaking those invariants, so I'll leave the structure alone and touch only identifiers.

The edge cases are scoping collisions. In the eviction loop I need to confirm that no other local named fileMap is in scope in that method. The Use method already declares fileMap, which is exactly why its node gets a different name. In the point-cloud routine, contactsCount is declared inside the per-fragment if block, and item is already used by the attribute foreach, so item2 stays as is. Both routines declaring contactsCount is fine because they are separate methods. The log message formats and argument order in downLenghtLimit must stay identical, with only the variable swapped.

For testing, nothing new is needed beyond confirming behaviour is unchanged. The existing clash runs should produce the same contact lists in the same order, with tri0 from slot 0 and tri1 from slot 1, and with tri0 or tri1 left null when a triangle lookup fails. The return value should still be true only when native execution happened. If a test exists around point-cloud clashes, it is worth checking that the computed point size for position plus colour is still 16. Use counts in the file-map manager should still return to zero after a clash so eviction keeps working.